The designer-generated layout code across the dialogs carries a lot of redundant noise. Anchor assignments wrap an expression that is already an AnchorStyles value in an explicit cast and extra parentheses, and font constructors cast a literal zero to byte. This clutter makes the files harder to read and review. It also trips code-cleanup analysis. The goal is to simplify these expressions without changing any layout or behaviour.

In this file, `_holdTimeLabel` and `_releaseTimeLabel` both set Anchor to Top | Left | Right. Each value is wrapped in `(System.Windows.Forms.AnchorStyles)(...)` with an extra pair of parentheses. OR-ing AnchorStyles members already yields an AnchorStyles, so the cast does nothing. I plan to drop the cast and two levels of parentheses and leave the flags as they are, so the anchoring result stays the same. I'm not touching the AutoSize, Font and Location lines. Both labels already use the short Font constructor, so there's no byte cast to remove here.

I'm doing this edit by hand rather than reopening the forms in the designer to regenerate them. The designer would probably write the cast back and might reorder or touch other properties. The same cleanup has to go into the sibling dialogs: their anchor casts, `((byte)(0))` font arguments that become plain `0`, and a redundant `PelteMex.Atom.Atom` cast on `MessageWindow`. That last one holds only if the property already has that type, so I still need to check it. No new test is needed. Building and opening each dialog to confirm that resizing behaves as before is the right check. It's also worth confirming that the designer still loads the edited files.